In minigame 7, the glass-pouring puzzle, the game sometimes fails to register a solved big glass. A player fills a big glass to its target volume using the small glasses, but the glass does not show as correct, can still be clicked, and the minigame never finishes. Small glasses left hovering in the raised position also do not always drop back when the player clicks. After a reset, the board can stay stuck and ignore further pours. The puzzle should recognise a correctly filled glass, complete reliably, and accept input again after a reset.

The minigame script compares `bigGlass.filledVolume`, or in one place a `percentage` argument, against `bigGlass.correctVolume` with plain `!=` and `==` in four places. These are the click guard on a big glass, the two completion checks that set `hasFinishedGlasses`, and `SetBigGlassLevel`, which turns on `correctGameObject`. The filled volume is built by adding small-glass `Volume` floats together, so the sum can be off from the target by a rounding error. When that happens, exact equality fails and the glass never counts as correct. That explains both the missing "correct" state and the puzzle never completing.

For the comparison I'll use `Mathf.Approximately` rather than a hand-picked epsilon or rounding volumes to fixed steps. It is Unity's standard tolerant float comparison, and it keeps the intent readable. It also avoids guessing at the granularity of the volumes, which I can't be sure of here. The capacity check, `filledVolume + Volume <= 0.81f`, can suffer from the same drift. I'll leave it for now because its margin already looks loose, but it probably deserves a look too.

The pop-back loop on mouse down only resets a raised glass (z == 4.25) when it has no tween component. It asks for that component with `GetComponent("ITween")`. The string lookup is by type name and is case-sensitive, while the component elsewhere is referenced as "iTween", for example in minigame 9. So the lookup most likely always returns null. That makes the check meaningless: a glass that is mid-animation would also be snapped back. I'll correct the casing to "iTween". The `z == 4.25f` comparison is another exact float test, but it is probably fine if that position is set directly rather than computed, so I'll leave it unless a test shows otherwise.

On reset, the big glasses are cleared and set back to 0, but `bigGlassIncreaseTimer` is not cleared. The click guard requires that timer to be null. If a reset happens during an increase animation, every later pour is blocked. Nulling the timer in the reset path fixes this. I should check whether the timer is a coroutine or a tween object that also needs stopping, so a stale callback can't fire against the freshly reset glasses.

To test, I'll set up a big glass whose target can only be reached by summing several small-glass volumes with inexact float addition. Then I'll confirm that it shows as correct, rejects further clicks, and that the minigame completes. A second test triggers a reset while an increase is in progress and checks that a new pour is accepted afterwards. A third checks that a raised small glass without an active tween returns to z 5.0 on click, while one that is still tweening is left alone.